The Android license scanner renderer no longer builds against the current shared helpers and logging model. Its imports treat the shared `Common` and `Constants` holders as namespaces, and its exception logging passes a delay argument under a name the `ExceptionLoggingInfo` constructor does not accept. Even when it builds, nothing ties the renderer to `LicenseScannerPage`, so Xamarin.Forms shows a plain page and the scanner never starts. The renderer should compile, be used whenever `LicenseScannerPage` is shown, and keep logging scanner failures with a delayed alert.

The renderer reaches shared helpers through plain `using` directives for `Com.Briretec.Syvavo.Droid.Bridge.Common`, `RalvaRio.Util.Helpers.Constants` and `RalvaRio.Util.Helpers.Constants.Logging`. Members such as `ExceptionMessages.GenericExceptionFormat` are used unqualified. A plain `using` can only import a namespace. These three names are probably static classes, possibly nested, since sibling Android files import `Constants.Logging` and `Droid.Helpers` with `using static`. So the existing directives don't resolve, and everything pulled through them goes unresolved too. Switching those three to `using static` brings their members and nested types into scope without qualifying every call site. I leave the genuine namespace imports alone.

The second break is in the three catch blocks in `InitScanner`, `StartScanner` and `OnElementChanged`. They build `ExceptionLoggingInfo` with `showAlert: true, alertDelay: SendAlertDelay`. The constructor's delay parameter is evidently now `sendAlertDelay`, just as other files have moved from `showMessage`, `displayAlert` and `callerName` to `showAlert` and `caller`. I rename only that named argument. The values, the messages built from `GenericExceptionFormat`, and the `GoBack()` calls after the first two failures stay as they are. I should still check the constructor signature so that positional order and defaults really match.

The third problem is registration. Without an assembly-level `ExportRenderer`, Xamarin.Forms falls back to its default renderer for `LicenseScannerPage`, and none of this class runs. I follow the pattern the new `VideoAudioRenderer` uses: an `[assembly: Xamarin.Forms.ExportRenderer(...)]` attribute at file scope, outside the namespace, with fully qualified type names so it doesn't depend on the imports. I prefer that to registering in app startup code because it keeps each page-to-renderer mapping next to its renderer, matching the rest of the Android project. One edge case needs a look: if another assembly or file already registers a renderer for the same page, the two would conflict.

Other Android files need the same treatment: the services file that calls `LogException` with `showMessage`, and the main activity using `callerName` and `displayAlert`. Those are being updated alongside this one. Any other call site still passing `alertDelay`, or still importing these static holders as namespaces, will keep the build broken, so I should search the solution for both.

For verification, the project must first build cleanly. Beyond that, opening `LicenseScannerPage` on a device should construct `LicenseScannerRenderer`, which shows the registration took. A forced exception in `InitScanner` or `StartScanner` should log one exception with an alert shown after `SendAlertDelay` and then navigate back. A failure in `OnElementChanged` should log with the same alert settings but stay on the page.